When a viewer opens an object that has no outline file, the content root is derived from the object path, but that content source is never resolved before content loading starts. Content read from it should load as reliably as content fetched through a request.

In the no-outline branch, I build a ContentSource of type System whose Path is three directory levels above objectPath. I then wrap it straight into ContentHandlerArgs with RetrievalStatus.Retrieved and call ContentLoaded(). Nothing has resolved that source first. When content arrives through a request, resolution probably happens somewhere along the request path. Reading at once skips that path, so ContentLoaded works against an unresolved source.

I'd rather resolve in place than route this through a request just to get resolution, because the source is already known locally. I'll call contentSource.Resolve with an empty string and false, ignore the out flag for now, and leave a short comment saying why. I'm also adding a Resource alias from ValroDex.Resources. It ties in with the new "iresourceviewer" stub mapping, which names its assembly explicitly. I still need to check how an unresolved result should be handled. A test should open an object with no outline and confirm the source is resolved before ContentLoaded runs.